Two tests in this fixture each ask the school's server for a password reset mail the way the school's website does. Each spells out the same HTTP call inline: create an HttpClient, add the Abp.TenantId header, build the JSON body by hand and POST it to the Account SendPasswordResetCode endpoint. The only differences are the tenant and the email address. This duplication makes the tests harder to read, and a change to the endpoint or payload would have to be made twice. The tests should read as intent: "request a reset mail for this user at this school."

Today the test that has lies reset her password and the test where marie is signed in while piet receives a reset mail both do the same thing. Each opens an HttpClient in a using block, sets the Abp.TenantId header to a literal tenant ("1" or "2"), and posts a hand-built JSON string with the email address to ApiUrlConfig.BaseUrl plus the SendPasswordResetCode path. After that, both read the mail with LastMailTo and open the link. The block is noise in the middle of a scenario about what the app does with the link.

I'll move the block into a private static async helper that takes the tenant id as an int and the email as a string, with a short summary saying it mimics the school's website. Each test then calls it with one line. The helper needs no fixture state, so it can be static, next to the other private helpers such as LoginScreenAsync. I'm not adding a shared HttpClient field. Each call creating and disposing its own client matches what the tests do now, and there are only two calls.

The JSON body is built by string concatenation. That works as long as the test addresses contain no quote or backslash, which holds for the plain addresses used here. The tenant id becomes a string through ToString, which gives the same header values as before. The response is still not checked. The test relies on LastMailTo to find the mail, so behaviour is unchanged.

Neither test's scenario changes, so both should still pass as they do now. They should still show that the mailed link opens ResetPasswordModalView for the right tenant's user, including in the case where another user is already signed in. In a related production change, PageService's shown-pages collection becomes a HashSet and the Appearing handler simply adds to it. That keeps the same no-duplicates behaviour and is independent of this test tidy-up.